Two problems in the compact warehouse client. After "Сменить базу" runs the configured exit operation, the client should carry on normally in the next base. A user who belongs to no group should see every document type of the configuration, and the operations menu should list only the operations for those types.

When the exit operation finishes, the completion handler takes the startOnExitHandler branch. With ChangingAppFlag set, it clears MainApp.CurrentApp, but it never clears startOnExitHandler itself. The flag probably stays true into the next base, so the first ordinary operation finished there is handled as the exit operation again. I reset the flag as soon as that branch is entered, so it covers exactly one run. A test should configure an OnExitHandlerName, change base, run an operation in the new base, and check that the client returns to its menu. Then "Выход" should still run the handler and exit with code 0.

PreloadDocs refreshes DocumentStorage descriptions only when MainApp.CurrentGroup is set. A user with no group keeps whatever descriptions were there before, which may be stale from a previous user. In the same way, the operations form filters by descriptions only when there is a group. I would rather not add a second no-group branch in the menu. Instead I load the environment's DocumentTypes when there is no group and drop the CurrentGroup condition from the menu filter, so both paths rely on one source. That full list is not passed through hideDemoDocumentTypes, so demo types stay visible for such users. A test should switch to a user with no group and check that "Приход" is listed and that an operation for the demo type is offered.